This report has three problems. If textBox1 is edited after textBox2, an out-of-order or over-long period range can still be run, because textBox2 is not validated again. A total line that falls on a full page is drawn past the last printable row. Account names go into the CSV unquoted, so a comma in a name shifts every column after it. All three should be fixed.

The run handler checks only that both text boxes are non-empty. Order and span are enforced by textBox2_Validating, which runs only when focus leaves textBox2, so a later edit to textBox1 slips past it. I will call textBox2_Validating directly with a fresh CancelEventArgs and return if Cancel comes back true. That keeps the rules in one place instead of copying them into the button handler, and the sibling reports get the same guard.

In the print-page handler, the total-line branch does currentRow++ and then draws at once, with no check against PrintRowMax. If that makes currentRow exceed PrintRowMax, I will set e.HasMorePages and return. row_i is not advanced at that point and wk_laccno still holds the income type, so the next page should print the total there. I still need to confirm the page-start path does not reset that state.

For the CSV, the account name will be wrapped in quotes, matching the quoted figures after it. Tests should cover a textBox1 change after textBox2, a total that lands exactly past the last row, and a name containing a comma.